During black start, the LCZ restore phase energizes Light and Heavy Containment rooms but drops Administrative rooms that were restored in the phase before. Heavy Containment comes back too early and Admin goes dark again. LCZ restore should keep Admin powered, add Light Containment, and leave Heavy Containment for the HCZ phase.

The phases are meant to build on each other. RelayRestore powers relays and sources, and AdminRestore adds Administrative rooms. LczRestore, though, matches on `SiteZone.LightContainment or SiteZone.HeavyContainment`. That pulls HCZ in one phase early and leaves out Administrative. Among the named arms, only HczRestore returns true for everything, so Heavy Containment should wait for it. Admin power depending on the current phase looks like a copy slip in the zone pattern, not a design choice. The same mistaken pattern sits in two switch expressions: the one that looks up the zone through `world.Site.GetZoneMap(floor).GetRoomZone(room)`, and the one that takes `zone` directly. I fix both so they stay in agreement.

I considered chaining phases with an ordinal comparison. But each arm is written as an explicit zone set, and a minimal fix to the pattern keeps that style. In both places the `|| IsRelayOrSource(def)` fallback stays unchanged. A test should check that during LczRestore an Administrative room and a Light Containment room qualify, a Heavy Containment room does not, and relays still do. It should also check that HczRestore powers everything.